In FruitAdjust, the two starting scale values for the light effect are named qs1 and qs2. Those names say nothing, while their matching end values are called end11 and end22. Please rename them so each start value is clearly paired with its end value and the interpolation reads plainly.

The method interpolates two values on expandHeight. It takes (expandHeight - 1136) / 144 as a factor and blends from a start value toward end11 and end22, both 1.120f. The starts are 1.1875f and 1.2065f, stored in qs1 and qs2. The "qs" prefix is unclear, and it breaks the pattern that end11, end22, actualstart11 and actualstart22 already set. A reader has to work out which start belongs with which end. Renaming them start11 and start22 makes each pair line up by suffix.

This is a rename of locals only, so the numbers, the formula and the results stay the same. The only other places to update are the two actualstart assignments that use these values. Because they are method locals, nothing outside the method should reference them. No behavioral test is needed. The values computed for a given expandHeight should be identical before and after.